The cell wrapper code in the Excel utility has accumulated small readability problems. The internal NPOI-backed cell class is misspelled as NpoiExcellCell. The style cache is checked through a LINQ call on its key collection rather than a plain key lookup. Bold and normal font weights are bare numbers, NPOI types are fully qualified even though the namespace is already imported, and a local holding a CellType is named str. I want this cleaned up so the code reads clearly and the spelling is consistent. Cell formatting, bolding, borders and type mapping must behave exactly as they do now.

The wrapper around an NPOI ICell keeps a cache of cloned styles in NpoiInstance.CellStyleFamilys. The key is the original style index joined to the format string. Today the code copies Cell.CellStyle.Index into a temporary, builds the key, and tests it with CellStyleFamilys.Keys.Contains(key). That is the only reason System.Linq is imported. The indexer and key usage suggest CellStyleFamilys is a dictionary, so ContainsKey says the same thing directly and lets me drop the Linq import. I still need to confirm that nothing else in this file uses a LINQ extension before I remove the using. The temporary tempIndex adds nothing, so I fold it into the key expression. The key text stays exactly the same, so cache hits and misses do not change.

SetBold writes 700 or 400 into font.Boldweight and relies on a comment to explain those numbers. NPOI already has a FontBoldWeight enum with Bold and Normal members. Casting those to short makes the intent visible in the code, and the comment can then shrink to the one point that still matters: the font is shared by the style, so every cell using that style changes. I should check that FontBoldWeight.Bold and FontBoldWeight.Normal really are 700 and 400 in the NPOI version this project uses. That check confirms the switch is purely cosmetic.

NPOI.SS.UserModel is already in the usings. So the fully qualified BorderStyle in SetBorder's signature and CellType in the SetCellType overload can use the short names. One thing to check is that no type named BorderStyle or CellType from another imported namespace, such as a web or drawing namespace, makes the short names ambiguous. In SetCellType(Type), the local str holds a CellType and not a string, so I rename it cellType. The mapping stays the same: the numeric types and their nullables give Numeric, DateTime and DateTime? also give Numeric, and everything else gives String.

The rename from NpoiExcellCell to NpoiExcelCell touches the class declaration and its constructor. It also touches every place that constructs it. The factory method in the sheet-level class builds the wrapper and returns it through a temporary, and I update that call while collapsing it into a direct return. The class is internal, so no outside consumer depends on the old name. I will still search the solution for NpoiExcellCell in case reflection or another file refers to it.

Nothing here should change behaviour, so tests should pin down the existing behaviour. Formatting two cells that share a base style with the same format should leave them sharing one cached style object. Formatting with different formats should produce distinct ones. SetBold(true) and SetBold(false) should set Boldweight to 700 and 400. SetCellType(typeof(DateTime?)) should yield Numeric, and a string type should yield String. A simple check that the factory still returns a working ExcelCell covers the renamed class.